In unheated units, partitions still at their default neighbourhood are not switched to "unheated space" with a reduction factor of 1. The check looks for the "undefined" value, not the default a partition actually starts with. Such partitions should be reassigned like the undefined ones so the results come out right.

When a unit is not heated (`CzyLokalOgrzewany` is false), this branch rewrites a partition's `Sasiedztwo` to `PrzestrzenNieogrzewana` and sets `WspRedukcyjny_Btr` to 1. It only does that if the neighbourhood is `SasiedztwaPrzegrody.undefined` or `PomieszczenieTegoSamegoLokaluOinnejTemp`. The "untouched" case is probably meant to be whatever value `Przegroda` gives a new partition. If that default differs from `undefined`, untouched partitions slip past and keep a neighbourhood and btr that make no sense for an unheated unit.

Rather than hard-code another enum member, I compare against the default exposed on `Model.Przegroda`. That way this check follows the model if the default changes. One side effect: a user who deliberately picks the same value as the default gets overwritten too. I need to weigh that. Other places that compare against `undefined` probably need the same look. A test should cover an unheated unit with a default partition ending up as unheated space with btr 1. It should also check that heated units and other neighbourhoods stay unchanged.